The unlock form and the engine tests both recognise a wrong password by the raw error number 65102, written out by hand in several places, sometimes compared as a string. If the engine ever changes that code, the "Wrong Password" message and the tests could silently drift apart. The wrong-password code should be defined once and shared by the engine, the UI and the tests.

Right now the tests repeat the magic number. The wrong-password loop checks `engine.LastErrNum.ToString()` against "65102". The failure-mode test checks `Assert.NotEqual(65102, engine.LastErrNum)` three times: for a corrupted locked file, for a plain file fed to `FastDecryptFile`, and for non-base64 text passed to `DecryptText`. The unlock handler in the UI does the same string comparison to decide whether to show the short "Wrong Password" message. I am exposing the code as a public constant, `clsXICEClass.ERR_WRONG_PASSWORD`, so each of these sites refers to one definition. I am doing this instead of centralising only the string form. The constant probably needs the same type as `LastErrNum` so that `Assert.Equal` compares values directly and does not fall back to string formatting. I still need to check that the engine itself raises this constant wherever it currently sets 65102.

The tests must keep their existing behaviour. Each wrong password returns something other than 1, reports exactly the wrong-password code, and leaves the `ref` result as "unchanged". Corrupt, plain or malformed input must report some other code; the corrupt file must also give a non-empty `LastErrDes`, and neither file may create an output file. A missing source still needs a non-zero `LastErrNum`. Only the way the expected code is referenced changes, so the tests pin the distinction between wrong-password and other failures to the shared constant.